The dialog model types (options, buttons, results and the response) now live in the shared core library, which other parts of the application already use. The WPF dialog service still builds and returns the old application-local versions. It therefore no longer lines up with the rest of the code that exchanges these types, and the project does not build cleanly. The dialog service should work with the shared types, and every dialog (messages, errors, list messages and text input) should behave exactly as it does today.

`DialogService` implements `IDialogService`. `ShowDialog` takes a `DialogOptions`, opens `JaldeDor.Views.DialogWindow`, and blocks until the window closes. It then wraps `dlg.Result` and the answer text into a `DialogResponse` via `FromInput`. The answer text is read only when `IsInputDialog` is set; otherwise it is `string.Empty`. The convenience methods build `DialogOptions` with `DialogButtons.Ok` or `OkCancel` and a `DialogResult.Ok` default, and route everything through `ShowDialog`. `ShowInput` returns an empty string for any result other than Ok. Every one of these type references is fully qualified as `JaldeDor.Models.*`.

The surrounding code has moved to `Dormetia.Core.Models`. View models now import that namespace, and `SolutionItemType` and `SolutionItem` are referenced from it. Services such as `UnsupervisedMetadataFileService` come from `Dormetia.Core.Services`. The dialog option and result types have probably moved the same way. If so, `IDialogService` most likely declares its signatures with the core types. A `ShowDialog` that still takes and returns `JaldeDor.Models` types would then no longer satisfy the interface, and callers passing core options would not compile. The fix is to point every dialog type in this class at `Dormetia.Core.Models`: `DialogOptions`, `DialogResponse`, `DialogButtons` and `DialogResult`.

I keep the fully qualified form rather than adding a using directive and shortening the names. The class is already written that way. Several other files import both `JaldeDor.Models` and `Dormetia.Core.Models`, so short names like `DialogResult` could become ambiguous if anything of that name remains in the old namespace. That name also sits uncomfortably close to WPF's own dialog-result concepts. Spelling out the full namespace removes any doubt about which type is meant. It also keeps the edit to a mechanical substitution with no behavioural change. The title fallback through `JaldeDor.Utilities.Translation.TryGetResource("Error")` in the error methods stays as it is. That helper is still application-side.

The same substitution has to hold across the boundary with the window. `DialogWindow` is constructed with the options object, and its `Result` is passed straight to `Dormetia.Core.Models.DialogResponse.FromInput`. So the window's constructor parameter and its `Result` property must also use the core types, and that still needs a look. `IDialogService` needs checking too, to confirm its signatures match. Any caller that inspects `DialogResponse.Result` against `JaldeDor.Models.DialogResult` will need the same update. The old model types may be left behind in `JaldeDor.Models`. If so, they should either be removed or clearly no longer used, so the two copies cannot drift apart.

The edge cases to preserve are all in the logic this class already contains. A null `lines` list yields an empty message, and list entries are joined with "\n". Message dialogs report empty text even if the window holds some. `ShowInput` treats Cancel and any other non-Ok close the same way, returning `string.Empty`. A null title or message becomes empty, except in the error methods, where a null title first tries the translated "Error" resource. None of this should move.

For tests, the most useful thing is compile-level. `DialogService` should be usable as an `IDialogService`, and callers should be able to pass and receive the core option and response types. Since `ShowDialog` opens a real window, behavioural tests fit best around `Dormetia.Core.Models.DialogResponse.FromInput` and around the option-building paths. Those tests should pin down that Ok yields the entered text, that non-Ok results produce an empty string from `ShowInput`, and that the Ok and OkCancel button sets and the Ok defaults are what the core enums report.